The call-logging proxy for the concurrent connection-point projection calculator still refers to the old Prisarix namespaces. That covers the logging using directive and the Length and Angle value-object types in both the public and the explicit interface GetProjectionLengthAtAngle signatures. The shared common code now lives under Galmeria, so these references need to point there, or the proxy will not compile against the renamed libraries. The Debug log text that names each argument's type should also show the Galmeria type names, so log entries match the real types.

Today this proxy imports Prisarix.Common.Logging. Its public GetProjectionLengthAtAngle takes Prisarix.Common.ValueObjects.Common.Angle and returns Prisarix.Common.ValueObjects.Common.Length. The explicit implementation of IConcurrentConnectionPointProjectionCalculator.GetProjectionLengthAtAngle repeats those types and forwards to the public method. The ConnectionPointParameters argument is already fully qualified as a Galmeria.ModelsRepository type, so only the common-library references are left over. The matching proxies for the scaling-matrix calculator, the formula value converter, the transformation provider and the leader helper are being moved from Prisarix to Galmeria the same way. This file has to follow, or the interface signature will stop matching once the interface is declared with the Galmeria types.

I keep the fully qualified names rather than adding a using for Galmeria.Common.ValueObjects.Common and shortening them. The qualified style matches how these proxies are written elsewhere, and the rename stays a plain namespace swap with no chance of a new ambiguity. The argument text built with __logArguments.Append embeds the type name as a literal string. The compiler does not check it, so I have to edit it by hand, or Debug output would keep naming Prisarix.Common.ValueObjects.Common.Angle. The ConnectionPointParameters string and the __methodName constant already use Galmeria names and need no change.

The public method and the explicit interface member must use exactly the same Length and Angle types, or the forwarding call breaks. I also need to check that IConcurrentConnectionPointProjectionCalculator itself, and any generator or template that produces these proxies, use the Galmeria namespaces. A test should call the proxy through the interface and check that the result equals the wrapped calculator's result. It should also check that the Debug argument text contains "Galmeria.Common.ValueObjects.Common.Angle angle =".